The mapping code spells the "#" key prefix out as a literal in four places. That covers the array-name keys in the setter lookup and the numeric-value keys in each enumeration's item mapping. The load path and the lookup path only agree because each copy happens to match the others, so if one copy changes, lookups quietly return null. I want each prefix to live in exactly one place, so that the writers and readers of each mapping cannot drift apart. This should fit the wider cleanup of magic strings in the transformation code.

In the mapping class, setters are registered twice at load time: once under MappedElementName and, when ArrayName is set, again under "#" + ArrayName. GetSetter adds the same "#" when isMappedElementName is false. Enumerations work the same way. Each EnumerationItem is added under "#" plus its Value formatted with the invariant culture, and again under its unprefixed MappedValue. GetItem(uint) rebuilds that key the same way. The prefix exists only to keep these keys apart from the unprefixed ones, and four separate literals carry that contract today.

I'll add two named constants, SetterArrayNamePrefix and EnumerationItemValuePrefix, and use them at each write site and its matching read site. One shared constant would also compile, since both are "#" today. But the two prefixes guard different dictionaries for different reasons, and tying them together would suggest a link that doesn't exist. The constants belong in the mapping class itself, next to both sides of each contract, rather than in the shared ElementNames or XPathSelectors holders the rest of the cleanup uses, because nothing outside this class builds these keys. Both keep the value "#", so keys, lookups, and the duplicate-Add exceptions all behave as before. A mapped value that happens to start with "#" can still collide with a numeric key, just as it can now.

Tests should check three things. GetSetter(arrayName, false) must still find a setter loaded with that ArrayName. GetItem(uint) and GetItem(string) must each return their item. Loading an enumeration with a duplicate value must still throw.